The investigation screens rebuild parts of their own hierarchy at runtime instead of using what the scene and prefabs already define. The arms-make screen adds slider and mode-button scripts to its children, sets each slider's type index and forces the slider maximum in code. Its parent view renames the root to "MainCamera" and tags it. Objects should be used as authored: the root keeps its name, so paths like InvestigationView/Canvas/CommonUI/btnBack resolve, and slider limits and button wiring come from the assets. Behaviour should otherwise stay the same.

In its setup, ArmsMake looks up each material child ("material/fuel", "material/ammunition", "material/steel") through the InvestigationView.Child helper. It then uses InvestigationView.Need to attach an ARInvestSlider and a Slider, writes the slider's type index, and forces maxValue to INVEST_VAL_MAX (999). It also uses Need to attach ARModeNormalBtn and ARModeSpecialBtn to "btnModeNormal" and "btnModeSpecial". Everything else, including the "lblMode", "num" and "own" labels, goes through Child as well. So the class repairs its prefab every time it opens, and the prefab is not trusted to be complete.

This matters because the scene's real configuration is hidden. Anyone reading the prefab sees one slider range while the game runs with another. A missing component is silently added, not noticed. The same pattern runs through WeaponGirlMake and InvestigationView, where the root is even renamed to "MainCamera". That is why the tests have to address objects as "MainCamera/root/..." rather than by the view's own name. I want the prefabs to be the single source of truth. The slider range, each ARInvestSlider's type and the mode-button scripts should live on the assets, and this code should only read them.

I could keep Child and Need but make Need assert and never add. That would keep the helper layer for no real gain, though. The other classes are moving to plain transform.FindChild plus GetComponent, so I do the same here. I take the Slider from the material child and get the ARInvestSlider from the slider's own GameObject, so the onValueChanged listener still calls OnMove on the right instance. INVEST_VAL_MAX then has no users, so it goes. The "lblMode", "num" and "own" lookups become direct FindChild calls with the same paths. The mode-button lines are dropped entirely, because nothing in this class keeps a reference to them. ActionModeSelBtn is still called with BTN_MODE_SPECIAL or BTN_MODE_NORMAL exactly as before.

The edge cases all come down to the prefab being right. If a child path is wrong, FindChild returns null and the failure is a plain NullReferenceException. Child probably reported something clearer. If ARInvestSlider is missing, the lambda captures null and fails on the first drag. If each slider's type field in the prefab is not set to 0, 1 and 2 in material order, the values will land in the wrong slot. If the Slider's maxValue in the asset is not what the code used to force, the range changes. All of this needs checking in the ArmsMake prefab before I rely on it. The same goes for the two mode buttons, which must carry their scripts.

For tests, the investigation tests should address the root as "InvestigationView/..." for the root, popup canvas, Canvas and CommonUI/btnBack. Opening arms-make should still show "装備製造", which is probably what IV_SCENE_NAME_AR_MAKE holds for normal mode. Back should return first to the portal and then to HomeView. It would also be worth confirming that moving a material slider updates its "num" label and that the "own" label shows the owned amount.